The image viewer form in Commons.Forms is hard to read. Sizes and colours are written as hex literals such as 0x27b and 0xeb, and the image assignment goes through a throwaway local. Maintainers want plain decimal values and a direct assignment, so the layout code can be read and edited at a glance with no change in behaviour.

In frmShowImage, the layout code sets pictureBox1.Size and the form's ClientSize to a width of 0x27b next to a decimal 462. The appearance BackColor is Color.FromArgb(0xeb, 0xec, 0xef). Mixing hex and decimal makes the dimensions hard to compare. 0x27b is 635, and the colour components are 235, 236 and 239. I'll write those in decimal so every value reads the same way. The image-loading branch disposes any existing pictureBox1.Image and then stores GetImage(path) in a local before assigning it. The local adds nothing, so I'll assign the result straight to pictureBox1.Image and keep the dispose step before it.

This is purely cosmetic. The compiled values and the order of operations must stay identical, so converting the literals is the only thing I change in the layout code. A related form's opaque fields p and q are being renamed to carImageID and objModel in the same spirit. No new test is needed. A quick check that the form still opens at 635 by 462 with the same background colour and shows the image is enough.